When a row is added in a form whose table has an auto-numbered Id and then saved, it cannot be modified or deleted again until the form is refreshed. The row keeps no database Id, so later changes by Id miss it. Saved new rows should carry their database-generated Id.

When autoNumberId is set, the save routine inserts an added row without the Id column and then accepts the row's changes, but the row never learns the Id the database assigned. Updates and deletes are keyed on [KeyColumn]=?, so a later edit of that row without a refresh matches nothing. My fix is to read SELECT @@IDENTITY through _db.ExecuteScalar right after the insert, and only when autoNumberId is on and the key column was actually left out (columns.Count > valueColumns.Count). I write the result into row[KeyColumn] before the row's changes are accepted.

That only fixes the posted copy. The model side saves a GetChanges copy, so after proxy.Do it also has to pair each added row in the live table with its added row in the copy, in order, and copy "Id" back before AcceptChanges. Tables with no Id column are skipped. A test should add a row, save, modify it without refreshing, save again, and check that the database holds the new value.